The generated entity equality comparison compares class-typed members by reference, not by value. So two entities whose nested objects hold the same data count as different. When a deep equality callback is available, nested reference members should be compared by value, and null-safely, with the callback.

Right now the expression builder skips generic and array members. For every other member it ANDs an Expression.Equal between entityProperty and objectEntityProperty into notEquals. For a class type without an overloaded == operator, that is a reference comparison. So nested objects that are separate instances but carry the same contents make the entities unequal. When an `equals` delegate is supplied, I want reference-type members to go through it instead. Strings stay on Expression.Equal because their == already compares by value. Value types also stay on Expression.Equal. Generic and array members are still excluded, as the existing comment says. If `equals` is null, the behaviour is unchanged.

The condition I build is reference-equal OR (both non-null AND equals(a, b)). This covers both-null and identical instances without calling the delegate, and it never passes a null into it. The delegate takes objects, so both arguments are converted to object. The same rule needs to go into the sibling builder so both comparers agree. Tests should pin down these cases: separate but equal nested instances compare equal, one side null versus non-null is unequal, both null is equal, and a null `equals` keeps the old reference behaviour.